The section-analysis routines look up the concrete stress-block coefficients through short helpers with unclear names: bgj for the main block, and bgh and bgl for the flange correction. This makes the flange and web calculations hard to read and check against the design tables. The code should state plainly which table value each helper returns, and the numerical results should stay exactly as they are now.

In this file, the two stepping loops get the main coefficient ec from bgj on the strain ratio. When the neutral axis passes the flange threshold, the second loop computes epf and reads sf and tf from bgh and bgl. tf scales the flange force Mro3, and sf is the lever factor that goes with it. The other routines in the module follow the same pattern, with bgh used as a lever and bgl as a force factor. That fits the Kc and omega-x columns of Table 6.4. I call ζInterpolation for the main coefficient and go straight to TableDataInterpolation.KcFromTable64 and OmegaXFromTable64 for the flange. That way the table source shows at the call site, and I don't add yet another wrapper name.

The risk is mixing up the pair. If sf and tf are swapped, the code still compiles but gives the wrong flange force and lever. I have to map bgh to Kc and bgl to OmegaX in every file and check that the rename is consistent. Probably bgj, bgh and bgl then have no callers left. A regression test should run a T-section case with the neutral axis in the web and compare the resistance and reinforcement results to the values from before the change. It should also cover a case with the axis inside the flange, which doesn't touch the flange branch.